When our code selects items in this multi-select control, each new selection replaces the previous one unless the user happens to be holding Ctrl. Callers need to select several items one after another from code, for example to restore a saved selection, and have them accumulate.

The selection handler picks its path from the keyboard state. One branch handles range selection, then an else-if checks whether `Keyboard.Modifiers` includes Control and, if so, toggles the item in `selected`. Otherwise it probably falls through to single selection, which clears the others. Selection triggered from code has no key press of its own behind it, so it takes the replace path unless Ctrl happens to be held. The toggle logic already does what I want, so I won't duplicate it or simulate a key press. I'll add a public settable boolean, `IsMultiselectProgramatically`, and OR it into the Ctrl condition. Callers set it, select their items, then clear it.

Because the path toggles, selecting an item that is already selected while the flag is on deselects it. Callers must know this. The flag also affects user clicks while it stays true, so callers should reset it promptly, probably in a finally block. The earlier range branch still takes precedence over the flag, since it comes first. Callers in the other files need updating to use it. A test should select three items with the flag on and expect all three in `GetSelectedItems()`. With the flag off, only the last item should remain.